Calling Set on a Mode switches state on the spot. The current state's _Term and the next state's _Init run inside the caller, which may be partway through the old state's _Proc or some other owner code. Code that runs after Set then finds a different state under it. A state change should wait until the next Proc, where it happens in a fixed order: old Term, then new Init. An Init that asks for another state should still be followed through, but never without end.

Right now Set stores the target and, unless a change is already under way (guarded by mChanging), it loops at once. It calls _Term on the current state, lets a Set made from inside that Term override the target, moves mState into mPrevState, installs the new state and calls _Init. Set made from an Init carries on through the same loop. All of this runs re-entrantly on the caller's stack, so a Set issued from within _Proc tears down the state whose _Proc is still running.

I will make Set only record mNext and mHasNext, and drop mChanging. Proc will apply pending changes first. It loops while mHasNext, at most 8 times, doing Term, prev bookkeeping, state swap, the GAME_TRACE line and Init. _Proc runs only if a state exists and nothing is still pending. If the cap is hit with a change still queued, that frame skips _Proc and the next Proc carries on. A Set made from a Term no longer overrides the target inside the same pass. It stays in mNext, so the new state's Init runs and then the loop moves on to the requested state. That is a change in behaviour worth checking against owners that relied on the old override.

Set(Enum) still forwards to Set, so its callers get the deferred behaviour too. Callers that read the state straight after Set will now see the old one until Proc. Those sites still need a look. Tests should pin down that Set alone calls neither Term nor Init, that one Proc calls Term, Init and then Proc, that chained Init sets are followed within a single Proc, and that a state whose Init always sets another stops after 8 steps.